Undo-stack UI handlers across the hardware and animation menus compare the stack change type against names that don't agree with each other: `UndoStackChangeType.Push`, `StackEventType.Push`, `ChangeType.NewlyStoredCommand` and others. Some of these don't compile. At least two cells exclude the wrong case and so refresh at the wrong moments. Every handler should use the single enum nested in `UIEvent_UndoStackChanged`. Each should skip only the case where a command is first added, so undo and redo resync the UI consistently.

In this driver-details class, `OnEvent` resyncs the live-on-launch toggle and the Dynamixel verbose-log toggle. It does this when `UIEvent_UndoStackChanged` carries a `ControllerLiveOnLaunchChangedCommandState` or a `ControllerDynamixeVerboseLogCommandState`, and the change type isn't `UndoStackChangeType.Push`. That bare enum isn't the type that `stackChangeType` actually has. It comes from imports that don't fit: `BotTangoDynamixel` and `JalveVio.Bottango.ShadedLine`. I'll drop those two imports and add `JalveVio.Bottango`, which probably brings in the event type. Then I'll compare against `UIEvent_UndoStackChanged.StackChangeType.Added`. The intent stays the same: the toggle's own handler already applied the push, so only undo and redo call `SetState` with notify true.

Other handlers show the same drift, so I'll fix them the same way: curve handling, keyframe/duration/track views, joint axis, markers and home configuration. Two carry real logic bugs, not just naming. The port section currently skips `UndoPerformed` and will skip `Added` instead, with its comment updated to match. `AnimationsMenuCell` currently skips `Cleared` and will skip `Added`, so a rename doesn't refresh the label, and a looping change doesn't reset the toggle, at push time.

I'm keeping the nested-enum reference instead of aliasing the old names, so there is one source of truth. Tests should check that pushing a command leaves the toggles alone and that undo and redo reset them from the metadata. Clear events need a look, since the Dynamixel cast assumes Dynamixel metadata.